This metadata item class, like others across the codebase, refers to collections, string builders, tokenizers, iterators, streams and system properties through the pritatix namespace. It should use the java namespace that the runtime library provides. Until every reference is consistent, the classes mix namespaces and will not line up with the rest of the project.

Right now this file aliases System2, StringBuilder, StringTokenizer, Iterator and InputStream from pritatix.lang, pritatix.util and pritatix.io. In getDataTypes it also writes pritatix.util.Collection out in full for the value that datas.keys() returns. The sibling classes (the storage classes, the model class) are moving to java.lang and java.util at the same time. So this file has to follow, or its types stop matching theirs. The clearest case is keys(), which will now declare java.util.Collection as its return type.

I'll keep this to a plain namespace rename and change no behaviour. The alias lines keep their short names, so no other method bodies need touching. The one fully qualified reference in getDataTypes must change by hand, because the aliases don't cover it. I still need to grep the whole file for any other pritatix spelling, including in attributes and casts. A test should confirm that getDataTypes still returns every key as a string array. It should also confirm the project builds with no pritatix references left.